Pooled event and AI-node wrappers such as ROPlayerEnterWall come back from GetFromPool with a stale base-class pointer. Only the derived handle gets rebound, so the ROEvent part still refers to the native object the wrapper was first built with. Calls through the base then hit the wrong native object. A reused wrapper should be bound through the base exactly as a freshly constructed one is.

Today GetFromPool dequeues a pooled ROPlayerEnterWall and overwrites swigCPtr and swigCMemOwn. Nothing else is reassigned. A new wrapper gets its ROEvent part from ROPlayerEnterWall_SWIGUpcast, but a reused one keeps whatever base handle it had from its first construction. Any ROEvent method called on a recycled instance therefore works on an old, possibly freed, native object. The same pattern shows up across ROEvent and AINodeAction subclasses, so the fix has to be applied everywhere GetFromPool is hand-written.

On reuse I will call SetBaseHandle with the upcast of the new pointer, mirroring what the constructor does. I'm not skipping the pool or rebuilding the wrapper, because that would defeat the pooling. I still need to confirm that SetBaseHandle exists on the base classes and that it only rebinds the handle, without touching ownership. I will also update the doc comment. A test should take a pooled wrapper, return it, rebind it to a different native object, and check that the base-class handle equals the new upcast.